In the bag placement code of GUI_Inventory, and the matching code in GUI_stash, the local that holds a grid index is called hitItem. It is really the index of a cell, not an item. The logic also reads bag[bagNumber][hitItem] and handles actual items such as mouseItem and newItem, so the name makes it hard to tell cell indices from items. I want the variable renamed so the code says it is a cell position, with no change in behaviour.

In GUI_Inventory, the placement routine gets an index from BagCellAt(pos) and stores it in hitItem. It then checks that the index is non-negative and looks up bag[bagNumber] at it. A big item goes into that cell plus the one below when the index is under 10 and the cell below is free. Otherwise it goes into the cell above when the index is over 4 and the cell above is free. A socket item can be added to an occupied cell that accepts sockets. Every use of hitItem is a grid position, yet it sits next to mouseItem and bag entries that really are items, which makes expressions like bag[bagNumber][hitItem + 5] read oddly. Renaming it to hitCell fits BagCellAt, which already says "cell". A comment alone would leave the misleading name at every use site.

This is a pure rename. Every comparison stays exactly as it is: the < 10 and > 4 bounds here, and the < 5*5, > 4 and index-range checks in GUI_stash. So do the ±5 offsets and the return values. GUI_stash computes the same index twice, once for picking up and once for placing. Both should get the same name so the two files stay consistent. I need to replace every occurrence, or it won't compile. No new test is needed beyond the existing behaviour. A quick check that big and socket items still land in the same cells would confirm nothing shifted.